In the menu-state code that enables the batch "edit connection override" and "local override" items, a local boolean is named connectionEntry. The name suggests it holds a connection entry, but it really answers whether the current selection supports user settings. Readers of these long enable conditions misread it. I want the variable renamed to describe what it checks, with no change to behaviour, so the enable logic for both override menu items reads correctly and is easier to maintain.

The flag is computed once. When exactly one connection is selected, it is true only if the selection is a session type and ConnectionTypeService.SupportUserSettings accepts the connection's type and subtype. For any other selection count it is true, as the comment above it says multiple or empty selections pass here. The Length and HasConnection checks in the enable expressions then deal with those cases. Both MnuBatchEditConnectionOverride and MnuBatchEditConnectionLocalOverride combine the flag with the override-enabled setting, the data source's allow-user or allow-local setting, the private-connection check and isReady.

The name connectionEntry says none of that. Reading the enable lines, it sounds like "there is a connection entry", which overlaps with HasConnection and hides the real user-settings requirement. I'm renaming it to supportsUserSettings, because that matches the method it mostly wraps and the existing comment. I thought about inlining the ternary into both enable expressions, but they are already long, and computing it once keeps the single-selection rule in one place. So a rename it is.

The variable is local, so only its declaration and its two uses change. Nothing outside the method should refer to it, but a quick search is worth doing to confirm. The logic stays exactly the same, including that empty or multi-selections pass this flag as true. No new test is strictly needed. If the menu-state logic has coverage, the existing cases should still pass unchanged: a single non-session or unsupported type disables both items, and a multi-selection depends only on the other conditions.